When the connection to the server drops while a player is still in the guide battle, the game sends them to the empty scene with its relogin button. Once the server is back and they tap relogin, the login goes through, but the guide does not start again. A new player is left outside the tutorial they never finished. After a relogin, a player who lost the server during the guide should be back at its first step, in guide mode. This needs a test, and the existing relogin test should also get a fixture that cleans up reliably.

The guide starts from `UIGuidanceMgr.OnEnterGuide`, which returns early when `balreadyLogin` is set. The comment there says the flag is never cleared, not even by `ResetData`, so the guide runs at most once per manager instance. `UISceneEmptyCtrl.OnReLogin` closes the old connection, reconnects to `CommonDefines._loginIp` and `_loginPort`, and sends the login again with the stored account and server. Nothing on that path touches the flag. The second successful login therefore reaches `OnEnterGuide` with `balreadyLogin` still true, and the guide is skipped.

The fix is for the relogin itself to reset that state. I clear `balreadyLogin` in `OnReLogin` before reconnecting. I do not clear it in `ResetData` or in `OnEnterGuide`'s callers, because the once-only guard probably protects other login paths from entering the guide twice, and I only want to change the explicit relogin from the empty scene. For that, the field has to be writable from outside, so I make it public. I also update the comment on `OnEnterGuide` so it says once per login and points to where the flag is cleared.

I want a test that pins this down. The player starts in the guide, logs in as "learner", and waits until `UIGuidanceMgr.Instance.step` is 1 and `ConfirmBtn` is shown. Then the server goes away. The test confirms message 9 and waits for `ReLoginContainer`. It starts the server again on the same ports, lets the engine run briefly, and clicks relogin. The test then asserts that `ConfirmBtn` is shown, the step is 1, and `CoreGame.Instance.GameMode` is `BATTLETYPE_GUIDEMODE`. Passing `Player.Show()` as the failure message will make a miss readable.

The existing relogin test already builds a server on a temp `accounts.json`, stops it, taps OK, and starts a new one on the old ports. The guide test needs the same steps, so I pull them into two helpers. One creates a server, or restarts one on the ports of an old one, and points `_loginPort` at it. The other stops the server, waits for `OKbtn`, and taps it. Today, `first` is only stopped partway through the test body, and only `again` is stopped in the finally. A failure before that point leaves a server holding ports. I start the game first, then the server, and put everything after that inside the try. The finally stops `first` and, if it exists, `again`.

Some edge cases need attention. `first` gets stopped twice on the normal path, so I still need to check that `GameServer.Stop` tolerates a second call. In the main-menu test I wait on `Lb_Gold` with a null-conditional, because the label may not exist yet while the scene loads. That one wait now covers the name check too. In the final wait I check `Online` before `Shown`. Both tests share the same temp accounts file, and each uses its own account name, so they do not collide.

The main-menu test should still show the player online after the restart, with name "Back" and gold "1000". Its behaviour must not change beyond the cleanup. The guide test is the one that would fail without clearing the flag, because its relogin would land outside the guide.